Background caching threads handed to the thread relay are not reliably followed up. Sometimes more than one monitor runs over the same enlisted threads. Sometimes a freshly enlisted thread is never watched, so its finishing action never runs and caching looks stuck. This matters most when the FMC is powered off to cold-and-dark and launched again. Enlisting a thread, or resetting the caching states, should always leave exactly one monitor running while work is pending, and none once everything has finished.

Today EnlistThread decides whether to start a monitor by looking at _monitoringThread. It starts one if the field is null or its ThreadState is not Running. A monitor that is briefly blocked or sleeping probably reports some other state, so a second monitor starts alongside it. The method that calls ResetAllCachingStates starts a new monitor with no check at all. The monitor loop also tests _enlistedThreads.Count without the lock. That opens a window: the monitor sees zero and is about to exit, but still reads as Running. An enlist in that window then starts no monitor, and the new thread is stranded.

Rather than infer liveness from ThreadState, I want a single _monitoring flag. It is set and cleared only while holding the lock on _enlistedThreads, the same lock the enlist uses. Starting a monitor means taking the lock, checking the flag, and setting it before the thread starts. At the top of each pass, the monitor checks the count under that lock. If the count is zero, it clears the flag and breaks inside the lock. Because of this, an enlist either lands before the check and is seen, or lands after the flag is cleared and starts a new monitor. I keep _monitoringThread as a field for reference, but no decision depends on its state.

The reset path gets the same guarded start, so relaunching never doubles the monitor. A test should wait until the enlisted threads and the pending main-thread actions are both empty after launch. It then switches to cold-and-dark, starts the FMC again, and waits until it reports ready.